The editor test shop cannot stand in for the store: it offers no way to start up or to buy, and every purchase would count as successful by default. It should report purchases through the facade like the native store does, and be cancelled unless a test chooses otherwise.

Today this test driver only has a statement-less RestoreItems and a price lookup. Its static eResult starts as SUCCESS, although its comment claims E_PURCHASED. ShopDriver is gaining abstract Initialize, Buy and RestoreItems, and purchases are now reported through PrivateShopInternalFacade.OnPurchaseCompleted. So this class must override all three or it will not compile. Its existing RestoreItems needs the override keyword and can stay empty.

Buy answers at once, passing the in-app name and eResult cast to int to OnPurchaseCompleted. That is the same integer path ShopManager uses after splitting the native "inAppName|result" string, so both drivers reach the facade the same way. Initialize copies _displayPrices into _displayPriceByInAppName, which is probably what the price lookup reads, and returns true. I am changing the default to CANCEL and fixing the comment, so nothing is given unless EditorTestShop sets the result on purpose. A test should check that a Buy left at the default comes back cancelled, and that a success set by EditorTestShop reaches the facade for the right in-app.